At the start of a match the food counter reads 0/10 even though each side already fields its starting army. Only units trained later count against food. Starting units should take up food like any other unit, and give it back when they die. Both sides should start with the same eight units.

Today the match opens with "food 0/10" while the player already has eight army units. The starting units are probably spawned directly, not through the path that training uses, so they never charge the food supply. Only queued or trained units do, which is why a queued Paladin shows 5/10. I want the starting army charged the same way, so the opening screen reads 10/10. The release on death should then work for starting units through the normal path. I would rather charge the food where the units are placed than special-case the counter. That keeps one rule for every unit. I also check both contenders, not only side 0, since the computer starts with eight units too.

The test should pin down several things: the 10/10 opening, eight units for every contender, and a starting Footman killed with -1000 health dropping food to 9/10 after a short wait. With the food cap now full, the training tests have no room left. They probably need a farm added first, and their food figures shift by ten. Tests that rely on a quiet opponent likely need a match where the computer sends no army.